Callers throughout the app name dialog kinds and dialog results that the dialog enums lack (for example BTNoYes, ConfirmationUnsaved, ZoneOrDeviceRemove, OK, Negative), so they do not build. They also need a plain OK/Cancel dialog whose title and message they set themselves. Both should work without rewriting every call site.

DialogType currently ends at LineRoleChanging, and AskUser switches over those members to set actions, defaults and labels. The callers use other names for the same dialogs: Confirmation, ConfirmationUnsaved, RemoveObjects, Legacy, ConfirmChangeRoll and so on. Renaming every call site would be wide churn. Instead I make each of those names an enum alias equal to an existing member. Because an alias has the same value as its target, the switch in AskUser handles it with no new case. It also cannot get a separate case, since two case labels with the same constant do not compile. Several aliases share one target. For example, Confirmation and ConfirmationUnsaved both map to DiscardCurrentConfiguration, and three names map to RemoveItems. ToString on those values becomes ambiguous, so nothing should rely on the name of an enum value.

The generic dialog does need a distinct value. I put Ok directly after LineRoleChanging and before the aliases, so it takes the next implicit value and cannot collide with an alias. Its confirming button needs a result of its own, so DialogResult gains Custom, and I add OK and Negative as aliases of Ok and Cancel. Other pieces need updating too. AskUser needs a case for the new type: Custom, None and Cancel, with DefaultAction1 set and labels from Resource.Ok and Resource.Cancel2. Its hostModel parameter becomes viewModel, probably because callers pass it as a named argument. The FieldValidates helpers become extension methods. Some dialogs' action arrays move from DontSave and Ok to No and Yes, probably to match the results callers check; that still needs a look.

Tests should pin down three things. Each alias must equal its target. Ok must not equal any existing member. AskUser(DialogType.Ok) must produce Custom, None and Cancel with DefaultAction1 set.